On the form, switching the source shape to the sine option, using the menu item that saves the received wave, and clicking Button1 all do nothing. They should recalculate and redraw the waves, or write the received wave to REC.csv, so the tool can actually be used.

Today `RadioButton15_CheckedChanged` and `ToolStripMenuItem7_Click` are declared without a `Handles` clause. Unless an `AddHandler` elsewhere wires them, which still needs a look, they never run. Button1 has no click handler at all. So Button1 and Button3 are never turned yellow, nothing recalculates, and nothing is saved. I am adding `Handles` clauses rather than `AddHandler` calls in Load, because that is how VB wires events. It does need the controls declared `WithEvents`, which I should confirm in the designer file. Button1 gets a handler that calls `CalcOnePoints`, which sets Button1 back to `SystemColors.Control`. `ToolTip1_Popup` is empty, so it can stay unwired.

`CheckedChanged` fires on both check and uncheck. Checking RadioButton14 therefore also recalculates through RadioButton15, and `setMode` reads the current state, so that is fine. Tests should pin down three things. Toggling the shape redraws the waves and resets Button1's colour. The menu item writes REC.csv with one "index,value" line per sample. Clicking Button1 recalculates.